The cleanup for a KSC light hook is written out twice. One copy runs when a hooked renderer has vanished, and the other runs during full teardown. Each copy destroys the hook's replacement bulb, its replacement material and its cloned materials. Because the two copies are maintained separately, a future fix to one can miss the other and leak objects or leave them half-destroyed. I want a single place that owns this cleanup, with both paths behaving exactly as they do now.

Right now two places tear down a KSCLightHook. The stale-entry sweep finds hooks whose Renderer is null. For each one it destroys ReplacementBulb, ReplacementMat and every non-null entry of ClonedMats, then queues the key for removal. The full teardown path first calls RestoreKSCHook(h), which puts back the original materials, and then runs the same three destroy steps before clearing _kscHooks. The two blocks do the same thing with the same null checks, written slightly differently. Nothing is broken today. The risk is drift: if the hook gains another owned object, or the destroy order changes, only one copy might get updated.

I'll pull the three destroy steps into one private static helper next to RestoreKSCHook and call it from both places. It can be static because it only uses Destroy and the hook's own fields. I'm deliberately not folding RestoreKSCHook into the helper. The stale-entry path has no renderer to restore to, and RestoreKSCHook assigns to h.Renderer.sharedMaterials, which would fail on a destroyed renderer. So restoring stays with the caller, and the teardown path keeps calling it first so no renderer is left holding a destroyed clone. The helper keeps every null check, so hooks with no replacement bulb or no clones still work. Each clone is checked on its own, so slots that were never cloned are skipped.

The stale sweep still collects keys into removeKeys and removes them afterwards, and teardown still clears the dictionary. Those parts stay as they are. A test should cover three cases. When a renderer is destroyed, its bulb, replacement material and clones are all destroyed. At teardown, live renderers get their original shared materials back before their clones go. Hooks with null fields or null clone slots cause no errors.